A MessageItem sent through the data contract serializer loses its values: findex, fdate, fmessage, fread and point_guid come back as defaults on the other side. All five should survive a round trip so that messages arrive intact.

Right now none of the five public properties on MessageItem carries [DataMember]. The class's own summary says that attribute decides what the data contract serializer writes, so the serializer writes none of these values. A reader then rebuilds an object in which every property holds its default. Any message that goes through that serializer arrives empty.

I will put [DataMember()] on each property rather than on the backing fields such as findexValue or ppointGuidValue. Marking the fields would make the element names the field names, so point_guid would be written as ppointGuidValue. The class notes that different serializers observe the property and field names, so the properties are the right place, and they keep names like point_guid on the wire. The summary text also has to change, because it currently says no property is marked. A test should write a MessageItem with a non-default value in every property through a DataContractSerializer, read it back, and check that all five match. That includes a specific fdate and the underscored point_guid, so that a missing attribute on any single property fails the test.